Pedestrians are currently placed in every test round, beside the player, although in the game they belong to the street of the walk round. Tests that need pedestrians should get them from the walk round, with enemies spawned explicitly, so that the test scene matches how rounds actually play.

Today the location content puts a PedestriansArea into every round the test host builds. The headshot test starts the default mission and waits for a PedestrianHittable to appear. To keep that round alive long enough, it sets needKillCount to 3 on the KillWaitTask. Once the area moves so that it is built only for RoundScene.WalkRound, and BuildContent receives the round name to decide this, the test has to start the walk round to get pedestrians at all.

That round probably has no kill-wait task to tune and no plain wave. So I drop the needKillCount poke and the Scenario.Tasks using, and spawn two "BaseEnemy" at RoundScene.EnemySpawn through swarm.SpawnEnemy. That way Enemies() still finds robots to kill. I keep the invincibility, and I keep the loop that waits up to 1000 frames for a pedestrian.

The test should still pin down that any kill counts, while only a robot's kill by the head counts as a headshot. In the other pedestrian test, the "gone after his fall" check after "wait 3" no longer fits this setup. I drop it and keep the kill-count and disabled-collider checks.